The logic data manager that holds the game's data tables (IAP products, game constants and the rest) is moving out of the BPCore.Logic namespace into the client project as its own singleton. ClientDataManager's IAP purchase-count code still reaches it by the old fully qualified name. Those lookups need to resolve to the relocated manager so the client builds and purchase limits keep working.

Right now UpdateIAPCount and CheckIAPCount fetch the IAPData record through TMonoSingleton<BPCore.Logic.LogicDataManager>.Instance.IAPDataStorage.IAPDataDict. UpdateIAPCount also reads GameConstantsData through the same qualified name, just before the switch on iapData.buy_type. Once the manager is a global-namespace TMonoSingleton, the qualified name probably no longer resolves, or it points at a type that is going away. So the fix is to refer to it by the plain name LogicDataManager. The storages stay in BPCore.Logic, and IAPDataStorage still exposes IAPDataDict while GameConstantsDataStorage still exposes GameConstantsData, so nothing after the lookup changes. IAPData itself stays in BPCore.Logic, so I keep its qualified declaration as it is.

I'm not adding a using alias. The unqualified GameConstantsData already in this method suggests the file imports BPCore.Logic. I still need to check that no second LogicDataManager remains in that namespace, or the simple name becomes ambiguous. Other call sites across the client probably need the same rename. A test should pin down that an unknown iapID still takes the null branch, and that repeated calls read the same IAPData objects. The new manager loads its tables only once, so those objects should stay the same.